The force-feedback test page misbehaves whenever no test effect exists, for example when the device reports no FFB support, effect setup failed, or the device is disconnected. Editing a parameter such as Amplitude or Direction, or pressing Play, then fails on an effect that isn't there. Edits also reach effects of the wrong kind: amplitude changes and periodic or condition settings get sent to effects that don't take them. I want edits and Play to do nothing when there is no effect, and each parameter to reach only an effect of its own category. Playing, stopping and rebuilding should not interfere with each other, and disposing the controller should release everything it holds.

Right now `OnModelPropertyChanged` forwards every model change straight to the effect. It never checks that `_effect` exists, and `PlayEffect` calls `UpdateEffectParams` and `_effect.Start(1)` without a check either. `CreateTestEffect` returns early when `_actuators` is null, so on a device without FFB, or after a failed setup, `_effect` is probably never assigned. An edit on the test page or a press of Play then dereferences nothing. `StopEffect` already guards against a missing effect, so only the other entry points need the same care.

The category dispatch is loose too. For "Amplitude", anything that isn't periodic falls into `UpdateConstantParams`, conditional effects included. Frequency, Phase and PeriodicOffset always call `UpdatePeriodicParams`, and the condition properties always call `UpdateConditionalParams`, whatever `_model.EffectCategory` is. I will gate each branch on its own category. Amplitude then goes to the constant update only for a Constant effect. For a Conditional effect the amplitude edit does nothing. The periodic and conditional updates run only for their own categories. I prefer one `_effect == null` early return at the top of the handler over a null check inside every Update method. It keeps the rule in one place, and the envelope and general parameters are covered by the same guard.

Threading is the other half. `_effectWatchTimer` stops the effect when the duration runs out, and that tick probably arrives on a timer thread. `StopEffect` can then race with `PlayEffect` or with `CreateTestEffect`, which stops, unloads and disposes the old effect before building a new one. Dispose already takes `_lock` around `Disconnect`, so I will wrap the bodies of `PlayEffect`, `StopEffect` and `CreateTestEffect` in that same lock. A C# lock is reentrant on the same thread, so a nested call from inside Dispose won't deadlock. In `PlayEffect` the null check has to sit inside the lock, or the effect could vanish between the check and the start.

`_conditionSet.Conditions` is allocated with a fixed length of 2, while the Conditional branch of `CreateTestEffect` loops up to `_actuators.Length`. A device with more than two actuators would run off the end of the array, and one with fewer would leave entries unset. I will size the array from `_actuators.Length`. That means `_actuators` has to be assigned before this point in setup. The null check in `CreateTestEffect` suggests it can be null, so the order of initialisation still needs a look. Dispose should also unsubscribe `OnModelPropertyChanged` from `_model.PropertyChanged` when `_model` is set, and dispose `_effectWatchTimer`. Otherwise a disposed controller keeps reacting to model edits and keeps a live timer.

The comments on `GetAttackTime` and `GetReleaseTime` describe the result as milliseconds normalised from 0 to 1, which is wrong. FadeIn is a percentage of half the duration in seconds, so `* 10000` turns seconds times percent into microseconds. Duration 3 with FadeIn 20 gives 300000 µs. The arithmetic stays the same; only the explanation changes.

For a test, I want a joystick that has force-feedback hardware but whose model reports `HasFFB` false and has no effects. With a DirectInput view model attached, setting Amplitude and Direction must not throw. Calling `PlayEffect` on the DirectInput controller must leave `CanStop` false, so nothing counts as playing. Related work elsewhere follows the same pattern: HID connect, read and disconnect take turns on one lock, and the device collection is changed under its own lock. The CAN reset returns early when not connected.